On the Condiment page, when a condiment is selected in the condiment list and then a condiment group is selected and updated, the group's condiment links should stay in place and the page should confirm with "Condiment Group Successfully Updated". This path has no test today. It needs one, because losing the link would detach condiments from their groups without warning.

The existing condiments test adds "Test Extra Ice", checks for "Condiment Successfully Added", and reads condimentgroupdetails to confirm it is linked to group 2. It never goes on to update a group. A group update could probably rewrite condimentgroupdetails based on which condiment is currently selected. If it did that wrongly, the link would be dropped or moved and nothing would catch it. I want to cover the flow a user actually follows.

I'll add the steps in the same try block, before the cleanup in finally, so the test row still exists. First I select "Test Extra Ice" in grdCondimentList with a Select postback, finding its row by name rather than by a fixed index. Then I select "ICE LEVEL" in grdCondimentGroupList the same way, and post btnUpdateGCondiment. The test should check two things: the success message "Condiment Group Successfully Updated", and that the same scalar query still returns group 2 for "Test Extra Ice". Asserting on the database, not just the HTML, is what shows the link survived.